TColgp_HSequenceOfDir has no way to read one item by its 1-based index. Callers have to iterate the whole sequence to get a single Dir. The sibling sequence wrappers (Dir2d, XYZ, the handle sequences) should offer the same indexed read, so it should exist here too. It returns a Dir copied out of native memory and, like the OCCT accessor, does no range check. Separately, the file no longer compiles where it passes native sequence and iterator pointers to the native call and to the iterator's base class.

Right now TColgp_HSequenceOfDir exposes its items only through iteration and the IDirList plumbing. Nothing gives back one element by index. The native side already provides Module1.NCollection_Sequence_Value, which takes the native instance and an index and returns a byte pointer to the item. It walks the nodes from the first one. I need a Value(int theIndex) that calls it and copies the Dir out by dereferencing the pointer as Dir*. It must call GC.KeepAlive(this) after the read so the wrapper, and with it the native sequence, cannot be collected while the pointer is in use. Dir is a value type, so unlike the handle sequences there is no 4-byte address to read and no CreateDowncasted wrapping. A copy is enough. There is no range check, so an out-of-range index reads whatever the walk lands on. I keep that and say it in the doc comment rather than add a check the other sequences don't have.

The other breakage is about types. theSequence.NativeInstance is no longer typed as global::NativeDirSequence*, and the Iterator base constructor now expects a global::NativeSequenceOfDir.Iterator*. The fix is an explicit cast in three places: the local passed to Module1.acvs, and both Iterator constructors. These are pointer reinterpretations of the same native layout, so no conversion work is involved. The 28-byte Standard_Transient shift in the acvs call stays as it is.

A test should fill a sequence with known directions and check that Value(1) and Value(Length) match the first and last items. It should also check that Value agrees with enumeration order.